TreeItem no longer lines up with the reworked entity base class and copy settings. Its row-key override and children check use names that no longer fit, and Clone does not clearly give a full copy. Cloning a tree item should copy its children, row state and key.

TreeItem overrides DataRowContextStorageKey so that its Id serves as the key for the row's context storage. The new BusinessBase declares a protected virtual DataRowStorageKey instead, which returns DataRowContextKey by default. I rename the override to match so the Id-based key still takes effect. Clone currently builds its settings with CopySettings.Clone(), which only copies the shared defaults. I switch it to CopySettings.FullCopyAll(), the same call TreeItemCollection.Clone now uses, so that a cloned item brings over its children, state and key. The copy path tests copySettings.IncludeChildren. Children are now described by ChildrenOption, a MergeOption, so I treat any value other than MergeOption.None as "include children".

The existing behaviour should stay as it is. If _ChildItems exists, the source's children are imported into it. Otherwise a copy of the source's children is taken. A test should clone an item that has nested children and a non-default row state, then check that the children, state and key all carry over. A second test should copy with ChildrenOption set to None and confirm the children are left untouched. I also want to check that the storage key still follows the Id.